The negotiation-phase test cases in this file still filter packets by message-type names that are no longer in the shared message-type enumeration. The SRQ lookups (the SRQ/en end marker, the SRQ packets before it, and the SRQs matching a given request value) refer to the old SRQ member. The file needs to match the renamed enumeration so the project builds again and these checks keep finding specific-request packets, in step with the other negotiation tests being brought to the same names.

Right now this file picks specific-request packets by comparing msgType against MsgType.SRQ in three places. The first finds srq_en, the SRQ whose Request element decodes to 0. The data packets before it are checked, or all of them if it never appears. The second collects the SRQ packets out of those data packets. The third, in the max-phase check, gathers every SRQ in the phase whose Request equals SRQValue. The other negotiation test files are switching their request filters to MsgType.Specific_Request, and other names are changing alongside it, such as Phase_Type.Negotiation_phase, FOD_Status and MsgDecodedEnum.Reserved. That points to the enumeration having been renamed, so the old member probably no longer resolves and this file would not compile.

The fix is to swap MsgType.SRQ for MsgType.Specific_Request in all three predicates and keep everything else the same. The Request decoded-element lookups, the zero and SRQValue comparisons, and the before-SRQ/en cutoff stay as they are. I am not adding an alias back to the enum, because the sibling files all move to the new name and one spelling is easier to follow. I still need to check this file for any other renamed identifiers, such as phase types or decoded-element names like RESERVED, since siblings had those too.

A test should feed a negotiation phase that contains a specific request with Request 0 and confirm that only the data packets before it are evaluated. It should also check that a phase without one evaluates every data packet, and that the max-phase check still matches SRQs with the given request value whether they come before or after SRQ/en.